A new player with no saved cash is treated as having zero coins when buying a bus, when watching an ad for a reward, and when finishing a challenge. New players should start with 500 coins, and every place that reads the stored cash should agree on that starting amount. This keeps balances and purchases consistent for a first-time player.

Right now BusSelectionHandler reads "UserCash" with a bare PlayerPrefs.GetInt in three places. These are the affordability check in buyButtonClicked, the deduction after unlocking a bus, and the +2000 reward after an ad. ChalllengeModeScript does the same when it adds 200. When the key has never been written, each of these falls back to 0. A fresh player therefore can't afford anything, and the first reward or purchase writes a balance that starts from zero instead of from the intended 500.

The smallest fix is to pass 500 as the default at every read, so an unset key behaves as 500 everywhere. I could instead seed the key once at startup, but any read that runs before that seeding would still see 0, so I'm keeping the default at the reads. Other places that read UserCash, such as whatever shows the balance, probably need the same default, and I still need to check them. A test should start from cleared prefs and check three things: an ad reward stores 2500, the challenge bonus stores 700, and a bus priced at or under 500 can be bought right away.